In the numeric text box, Shift plus a digit, minus or period key still types a symbol such as "!", "#", "_" or ">", which is not a valid numeric character. Those shifted keystrokes should be rejected like any other non-numeric key, so only numbers can be entered.

The KeyDown handler lets a keystroke through unsuppressed when it is one of the navigation and editing keys handled above, or when its KeyCode is between 48 and 57 (the main-row digits), it falls in the keypad branch, or it is Subtract, Decimal, OemMinus or OemPeriod. Anything else sets e.SuppressKeyPress. These checks look only at KeyCode and ignore modifiers. Shift+1 still reports KeyCode D1, so it passes, and the character that reaches the box is a symbol, not a digit. Shift+OemMinus and Shift+OemPeriod pass in the same way.

The simplest fix is to require !e.Shift in the main-row digit branch and in the minus/period branch, so shifted versions fall through to the final else and are suppressed. I am not filtering in KeyPress on the resulting character, because the suppression logic already lives here. The keypad branch stays as it is. I also update the comment on the final else. A test should check that Shift+D1, Shift+OemMinus and Shift+OemPeriod are suppressed, and that unshifted digits, keypad digits, minus and period are still accepted.